The map entity scripts are full of explicit casts that add nothing: health values cast to float before going to the health bar, and Vector3.zero cast to Vector2 before being set as an anchored position. They clutter the code and trigger redundant-cast warnings. I want them gone without any change in behaviour.

In EnemyMapEntity, the health setter stores the value, writes maxHealth and health to the health bar with explicit (float) casts, and calls Die() when health is zero or below. PlaceOnNode zeroes the RectTransform's anchoredPosition using (Vector2)Vector3.zero, then moves the transform to the node's position. Both casts are redundant. health and maxHealth are probably int or float, and either converts to float implicitly. Unity also has an implicit Vector3-to-Vector2 conversion that drops z, which is zero here anyway. The compiler already does these conversions, so dropping the casts gives the same result.

The same pattern appears in AllyMapEntity: its unitFrame health bar setter, its PlaceOnNode, and the startCoordinates assignment. It also appears in EnemyUnit.PlaceOnNode, so I'm cleaning those up together for consistency. I still need to confirm the declared types of health, maxHealth and startCoordinates so the implicit conversions compile. A quick check should show that the health bar values, the anchored positions and the Die() threshold all behave exactly as before.